The tutorial battle script drives three things: messages, the cards the player is led to put, and damage corrections. It cannot say which cards a deal hands out. Because of that, the stacked deals can't be authored in the same file as the rest of the tutorial. The script should be able to say, per battle and deal, which trump cards are stacked for that deal. The messages section no longer belongs in the script. This keeps each tutorial battle's dealt hands defined in data next to its other scripted steps.

Right now CreateData loads the battle's script file through bsJsonMapper into a Script. Script has three lists of ScriptRow: message, put_card and damage_ratio. Each message row goes through Trigger(row) and becomes a Message whose description ids are the row's values, added to m_listMessage. A ScriptRow carries timing, a bdrt array and a values list. There is nothing in the script for stacked deals. I want a stack_card section whose rows each fill a DealCard in m_listStackCard. My guess is that the DealCard type and its list already exist and are filled some other way now, but I still need to check that.

A stacked deal applies to a whole deal, so its row only needs a battle and a deal. I'll read bdrt[0] as the battle and bdrt[1] as the deal into a battleCommon.BattleDeal, and leave round, turn and timing alone for these rows. I won't push them through Trigger, because that probably expects the full battle-deal-round-turn plus a timing. I'll reorder ScriptRow so bdrt comes first, and rewrite the doc comments to match: messages out, stacked cards in, and values now being trump indexes or the one ratio. Since the message section goes away, every script file has to rename its message key to stack_card with the new row contents. Any code still reading m_listMessage also needs a look.

One edge case: a stack_card row with fewer than two bdrt entries will throw, so the data has to be well formed. A test should load a script with a stack_card row and check that the battle, deal and trump index order come through unchanged. It should also check that put_card and damage_ratio still load as before.